In the parts editor, XY numbers and start/end event codes round-trip wrongly. The value getter returns them as decimal text, but the code that writes values back reads hex, so a value read and written back is corrupted. Value comparisons and undo text are also in the wrong base. Separately, the item-level error query (row -1) never reports the item error flag. It only reports an error for rows found in the check-index list. Values should survive a read/write cycle unchanged, and item-level errors should be reported.

Today the getter formats XYNo, StartEventCode and EndEventCode with a plain ToString(), which gives decimal. SetEditValueData parses those fields as hex. So SetValue compares and builds undo text from decimal strings, and a round trip turns 255 into 0x255. I am making the getter emit hex with ToString("x"), so every consumer sees the base that SetEditValueData reads. I could instead make SetEditValueData accept decimal. But the existing comment says it reads hex, and I would rather not change the input contract that other callers may rely on.

The grid display is the other consumer. It currently runs Convert.ToUInt32 on the string as decimal and then formats it as hex, upper case, with 4-digit padding in column 2. That parse has to switch to base 16, or "ff" will throw. The output should stay "FF" and "00FF" as before. Column 7 is shown as returned and is not parsed. Lower-case "x" is fine, because the display layer upper-cases the value. Whether the undo text should show upper case is probably cosmetic.

On the error query, ConvRowToIndex maps iRow -1 to index -2. That index is never in m_CheckIndexList, so IndexOf returns a negative value and the early return fires. As a result, m_bItemError is effectively never reported. I will skip that early return only when iRow is -1. I still need to check that the code after it handles an iRowNo of -1 sensibly on the item path.

Tests should cover these cases:
- a value such as 255 survives a get/SetEditValueData round trip;
- 0 formats as "0";
- the display shows "FF" and "00FF";
- an item-level query returns true when m_bItemError is set;
- a row query for a row absent from the list still returns false.